GameEngine borrows the constant GAME_BACKGROUND_SPLASH_GAP for values that have nothing to do with a background splash gap. These include the NGUI depth of the mud background sprites, a sound-effect id, a score multiplier and a loop-exit value. SPEED_FACTOR_ACC and VIEW_WINDOW_MOVE_INIT_SPEED are misused the same way. The names mislead anyone reading the code, and tuning one of these constants for its real purpose would quietly change draw order, audio, scoring and fruit movement. Each of these call sites should state its own value, and the game should behave exactly as it does today.

In the background setup, each mud cell gets a sprite name of FruitBgMud1, FruitBgMud2 or FruitBgMud3 depending on which StageManager mud check matches. The code sets alpha to 1, rewrites localPosition to its own value, and assigns bgSprite.depth = GAME_BACKGROUND_SPLASH_GAP. That depth is a sort order for the sprite. It has no link to a splash gap. The same constant also shows up in other GameEngine partials, as a PlaySE id, in the FruitScore formula alongside VIEW_WINDOW_MOVE_INIT_SPEED, in the AddScore multiplier, and as the value assigned to i to end the trapped-fruit loops. SPEED_FACTOR_ACC is used as a colour channel and as a z offset. These constants probably got reused only because their numbers happened to match.

My fix is to write the intended number at each site: 10 for the depth, sound id, score factor and loop exit, 100 for the base fruit score and the PlaySE volume, and 0.1f for the colour channel and z offset. I considered adding a properly named constant for each meaning, such as a mud-background depth. That adds a lot of names for one-off values, and the immediate goal is only to cut the false coupling. Changing the constants' values or names instead would leave every unrelated use still tied together, so I rule that out.

The risk is a silent behaviour change. Each literal must equal the constant's current value. Before I swap anything, I need to check the definitions of GAME_BACKGROUND_SPLASH_GAP (expected 10), VIEW_WINDOW_MOVE_INIT_SPEED (expected 100) and SPEED_FACTOR_ACC (expected 0.1f). The loop exit depends on how that loop's bound compares with 10, so I need to look at that loop too. After the replacement, I should search for any remaining non-splash uses, and check whether the constants still have genuine uses or are now unused.

For tests, a mud cell of each level should still render with depth 10. The score for a cube group should still be cubeNem squared times scoreFactor times 10. FruitScore should still be 100 plus 10 times scoreFactor. A trapped fruit should still stop trying further directions after its first successful move. Together these confirm that the mud depth, the scoring and the trapped-fruit moves behave as before.